In the IfcStructuralPlanarActionVarying converter, the handle produced from VaryingAppliedLoadLocation sits in a variable called ratioHandle. It holds a location, not a ratio, so the name misleads readers. Rename it to match what it holds, with export behaviour left exactly as it is.

The converter creates an IfcStructuralPlanarActionVarying instance. When action.VaryingAppliedLoadLocation is not null, it converts that value with ToIFCAnyHandle. If the handle passes the IsNullOrHasNoValue check, it sets the VaryingAppliedLoadLocation attribute. The local that holds the handle is called ratioHandle, probably copied from a converter that dealt with ratio values. I want the name to say what the value is, so I'll call it locationHandle, which matches the property and the attribute.

This is a pure rename with no change in logic. The null check, the no-value guard and the attribute name all stay the same, and so does the later SubsequentAppliedLoads handling. A quantity converter elsewhere gets the same kind of cleanup (prop becomes physicalQuantity, propHandle becomes quantityHandle). No test needs new behaviour. The existing export of a varying planar action with and without a location should still produce the same output.